The alarm light's fade code has leftover no-op arithmetic. It multiplies by 1 and wraps things in extra parentheses, in two slightly different places in each expression. That makes the beam and unlit-circle alpha formulas harder to read and harder to compare. Tidy them so the intent is obvious, with identical visual behaviour.

In AlarmLightBehaviour's per-frame update, the beam's alpha is Mathf.Abs(Mathf.Cos((Mathf.PI * Time.time * 1))), with an extra pair of parentheses and a trailing "* 1" inside the cosine. The unlit circle's alpha is 1.0f minus Mathf.Abs(Mathf.Cos(Mathf.PI * Time.time) * 1), where the "* 1" sits outside the cosine. Both multiplications by one are no-ops, so the values are already correct. The comment says the two alphas sum to 1 and one fades in as the other fades out. The inconsistent placement obscures that, and a reader might suspect the circle uses a different formula.

I'll reduce both to Mathf.Abs(Mathf.Cos(Mathf.PI * Time.time)) so the complement relationship reads directly. The beam rotation stays as it is. This is purely cosmetic, so there are no edge cases. A check would assert that the beam alpha plus the circle alpha equals 1 for any Time.time. Similar cleanups in other scripts go alongside this but don't depend on it.